Several end-to-end test classes each carry their own copies of the same small helpers. One walks a page's element tree. One fetches what the test gateway has received. One builds the path to the app's SQLite database from the data folder. The copies go by different names in different classes (Alle in one, Nachfahren in another), and each repeats the database file name. Any change to the tree walk, the gateway endpoint or the database location has to be found and repeated in every class. We want one shared definition, used the same way by every test class, with no change in what the tests check.

Today this test class defines its own private helpers. Gehalten creates a new HttpClient, reads Server plus "/test/gehalten" and parses the result as a JObject. Alle returns an element followed by all its LogicalChildren, recursively. Both Db<T> and the AppKonfig check near the end open a SQLiteConnection on Path.Combine(u.Datenordner, "Documents", "FentetorApp2.db3"). Other test classes do the same work with their own copies. One calls its tree walk Nachfahren and another calls it Alle, and at least two of them call a local Gehalten. So the same logic exists several times under different names, and the database file name is spelled out inline in more than one place.

These helpers only depend on things the shared Umgebung already knows about: the gateway address and the data folder. So I'll move them onto Umgebung. Nachfahren and Gehalten become static, because neither needs a particular environment instance. Datenbankdatei becomes an instance property, because it depends on u.Datenordner. Every class then calls Umgebung.Nachfahren, Umgebung.Gehalten and u.Datenbankdatei, and the private copies go away. I'm choosing the name Nachfahren over Alle because one class already uses it, and "descendants" says what the walk returns.

I could have put these in a shared base class for the tests, or a separate static helper class. But the helpers sit naturally beside the other things tests already reach through Umgebung, such as u.Host, u.WarteBis and u.Seite. A base class would force every test class into one inheritance chain just for a few functions. Keeping Ausfall private here is fine for now. It is only used in this class. It still needs the Server field, so that field stays.

The details that matter are about keeping the behaviour exactly the same. The shared Nachfahren must include the root element itself, as Alle does. Tippe relies on that: it asks Nachfahren(v) of a view that may itself be the label. Schalter and the "entsperrt" wait may depend on it for the page as well. The other class's existing Nachfahren probably matches, but I should confirm it yields the root before replacing Alle with it. If it did not, taps on a label that carries its own gesture recognizer would stop matching. Umgebung.Gehalten has to read FENTETOR_GATEWAY the same way this class's Server does. It should keep the synchronous .Result style, because callers use it inside WarteBis lambdas and Assert.Contains. Datenbankdatei must resolve to the same Documents subfolder and the same FentetorApp2.db3 name, or Db<T> would quietly open an empty new database and the counts would never reach 1.

The other changes follow from this. Every test class that had a local Alle, Nachfahren or Gehalten switches to the shared one and drops its copy: the team/carousel test, the form tests and the photo test. The whole project needs a search for leftover Path.Combine calls on Datenordner with "Documents" and the database name, so that all of them go through Datenbankdatei. Any using directives that only served the removed helpers, such as Newtonsoft's JObject, may become unused in some classes. Those should be checked rather than assumed.

No new behaviour needs a test. The existing end-to-end tests are the check. The booking test should still find its transferred row and the matching uuid among the gateway's held bookings. The settings test should still find the unlock label, toggle the third switch and read back (false, true, false, 90) from the database. The team test should still count four member tiles and four clock-ins on the server. If all of that passes, the shared helpers behave the same as the copies they replace.